In the processor that posts a "Completed" event to the configured EventPostUrl, the payload type and the local variables carry opaque names like `ai`, `ai_content`, `ai_res` and `ai_result`. Nobody can tell what they mean. The code should read clearly so the event-posting step is easy to maintain, and its behaviour must stay the same.

Right now, when `_settings.EventPostUrl` is non-empty, the code builds an `ai<string>("Completed")` object and serializes it with `JsonSerializerSettings`. It wraps the JSON as UTF-8 `application/json` content and posts it to `msg.Compile(_settings.EventPostUrl)`. It then calls `EnsureSuccessStatusCode`, reads the body and logs "post event result:" through `contextLog`. The name `ai` is unclear. It describes nothing, and the variables copy it, so the block is hard to read. I want to rename the generic type to something that says what it is, a status payload for an event, and give the locals matching names like `eventStatus`, `eventContent`, `eventResponse` and `eventResult`.

A local alias would only hide the type. Renaming it across the project is cleaner, which means its declaration and every other use elsewhere need the same change. That probably includes other processors that post similar payloads. I need to check that the type's serialized property names don't come from its class name. If any attribute or contract resolver relies on the name, the JSON sent would change. A test should serialize the payload with the same settings and confirm the JSON is unchanged, and confirm the logged message text stays the same.